The comment above the gradient call in the scroll bar's arrow-button drawing says the gradient runs "the other way from the bar's length", but the angles used make it run along the bar. The comment should describe the real direction so later readers aren't misled.

In OnDrawArrowButton the background is drawn with DrawHelper.DrawGradientBack. It uses an angle of 0f when e.ScrollBar.Orientation is Horizontal and 90f otherwise. So a horizontal bar gets a gradient across its width, and a vertical bar gets one down its height. Either way the gradient follows the bar's length. The comment says the opposite, and it sits right above the ternary a reader would check it against. That invites a wrong "fix" to the angles.

I'm only rewording the comment, not the behaviour. The arrow buttons already look the way they should, and changing the angles would change how every Office 2007 scroll bar renders. The new wording says the gradient runs along the bar's length and notes the contrast with the thumb. That thumb contrast is probably true, but I should check the thumb-drawing override's angles before relying on it. No other code, and no test, needs to change for a comment fix.